The add-in sometimes ignores DisableAddInForNewUsers.cfg in its own folder and sometimes misreads the user's address from the per-address .cfg files. It fails when the install path has spaces or other characters that get URL-encoded, or when a file's extension differs in case. Both the switch file and the address should be found reliably wherever the add-in is installed.

Today the folder for the disable file comes from Path.GetDirectoryName applied straight to Assembly.CodeBase. CodeBase is a file URI, so the result keeps encodings such as %20 for spaces, and only a leading "file:\" is trimmed afterwards. Any install path with a space produces a folder that does not exist, and the switch file is never found. I'll wrap CodeBase in a Uri and take its LocalPath, which gives a decoded, normal Windows path. I'll leave the prefix trim in place; it probably no longer matches anything, and dropping it is a separate cleanup.

For the address, the code cuts file_entry at IndexOf(".cfg"). If the extension is written in another case, IndexOf returns -1 and Substring throws. A ".cfg" earlier in the path would also cut it short. Path.GetFileNameWithoutExtension fixes both and already strips the directory, so the backslash loop after it does nothing now. Lowercasing has to happen up front, because that loop no longer runs to do it. The Contains("@") check still tests the whole path, which still needs a look. Tests should cover an install path containing a space and an address file named in mixed case, for example with ".CFG".